On the system page, when a user types a value outside its allowed range into a table cell (for example the speed cell), the page can still be left as if everything were valid. The error only lives in the cell, and the page's own check on its controls does not see it. An out-of-range cell should block leaving the page like any other invalid control, and it should stop blocking once the value is back in range.

Before leaving, the page looks at its top-level controls, the list that Generators.GenerateControls returns and GeneratedViewModel.CreateControls probably builds the same way, and asks each one for HasErrors. Table cells are not in that list. They sit inside TableControl.TableData.Rows as ControlBase instances, so when _speed goes out of range only the cell reports an error. The TableControl most likely reports no errors of its own, so nothing in the list is flagged and the user can move on. The fix belongs in the table control, or whatever other file decides its error state. Its HasErrors should cover the errors of its cells, and it should raise its change notification when a cell's error state flips. Patching the leave-page check to walk into tables would also work, but every other consumer of HasErrors would stay wrong.

For the test I keep the whole generated list in _controls instead of picking out the TableControl right away. That way the assertion reads the controls the way the page does. Setting _speed to 301 must make some control in the list report errors. Setting it back to 300 must clear them, which confirms that 300 is still accepted and that the error state on the table really resets rather than staying latched after the first failure.